The descriptor-parsing code has local variable names that mislead readers. In the device-family loader, each DeviceFamily element gets a fresh object, yet the variable holding it is called a "singleton". Each AppType entry is held in a variable with a vague "Prop" suffix. In the node-parsing code, the element name is kept in a local called `Key`, which is easy to confuse with the nodes' own `key` field. Loop variables are capitalised like types. These names should say what the values really are. Parsing behaviour must not change at all.

In the device-family loader, every time the reader reaches a DeviceFamily element, the code creates a new CyDeviceFamily. It fills in Name, Key, FlashSize, RowSize and MaxNoPort from attributes and parses the table version as hex. It then reads the children through ReadDeviceFamily and adds the result to deviceFamiliesField. The local holding this object is called `familySingleton`, but it is plainly one instance per element, and many end up in the list. Anyone reading that name will expect shared state that does not exist. In ReadDeviceFamily, each AppType element is read into `appTypeProp`. That object is a whole app type, not a property, so the suffix says nothing useful. I want to rename these locals to `family` and `appType`.

The node-parsing code in the other file has a similar problem. It stores `reader.Name` in a local called `Key` so it can later check that the first end tag matches the element it started on. The nodes also carry a `key` field that the lookups compare against `keyWord`. Two values with the same name and different meanings is confusing. `elementName` says exactly what is held and how it is used in the end-tag check. The two lookup loops use `Node` as their iteration variable, which reads like a type name. I'll make it `node` in the subnode search and `parameter` in the parameter search, so each loop names what it walks over.

I'm keeping this a rename and nothing else, even though the surrounding code invites other tidying. I won't switch to object initialisers, and I won't change the linear searches to LINQ or a dictionary. Those could shift behaviour, for example which match wins when keys are duplicated; the comments say the first match is returned. Mixing that in would make the change hard to review. Every string literal passed to GetAttribute, every Convert call and its base, the order of assignments and the exception on a mismatched end tag all stay exactly as they are.

The main risk is a name collision. I need to confirm that `family`, `appType`, `node` and `parameter` don't shadow a field, property or type in the enclosing classes. A clash would either fail to compile or quietly bind to the wrong symbol. The `ref family` argument to ReadDeviceFamily has to be renamed along with the declaration. Every use of the old `Key` local, both the declaration and the comparison in each of the two parsing methods, must be updated together.

Since nothing observable should change, the useful test is a regression check. It would load a representative descriptor file and assert the number of families and their string attributes. It would also check the hex-parsed table version, each app type's fields and its decimal SubType. Finally, it should confirm that a document with a mismatched end tag still throws the invalid-descriptor exception.